The random string generator in this controller stores each generated character in a local variable with an unclear name (minusA, minus0, AtoZ). These names do not say what kind of character they hold, so the code is hard to read and review. The locals should have names that describe their contents, and the generated output should not change.

Each pass of the loop draws rnd from NextRandom(1, 4). Depending on the value, it turns a random byte into a char and appends it to sb. The byte comes from 97–123 for a lowercase letter, 48–58 for a digit, or 65–90 for an uppercase letter. The local names minusA and minus0 seem to hint at "a" and "0", but their meaning is unclear. AtoZ says little about case. A reader has to decode the ASCII ranges to understand each branch. I will rename them to lowercaseLetter, digit and uppercaseLetter, so each branch states its intent next to the range.

I am deliberately changing only the names. The ranges, the branch conditions and the Encoding.UTF8 conversion stay exactly as they are, so the output distribution does not change. The uppercase upper bound of 90 is asymmetric compared with 123 and 58. Whether it reaches 'Z' depends on how NextRandom treats its upper bound, and that needs a separate look. These are method-local variables, so nothing else references them. A test only needs to confirm that the generated strings still contain characters from the same three classes.